The backing field for the `ViewModel` property in `LRCockpitCarouselHolderPage` is named `fbb`. That name says nothing about what it holds, so the page code is hard to read. Rename it to follow the class's usual private-field style, with no change in behaviour.

The private `ViewModel` property is backed by a field called `fbb` of type `LRCockpitCarouselHolderPageModel`. The getter returns it. The setter skips work when `Object.Equals` reports the new value equals the current one. Otherwise it stores the value and raises `OnPropertyChanged("ViewModel")`. The field's purpose is unclear from its name. The other private field, `_isContructureCalled`, uses an underscore-prefixed camelCase style, so `_viewModel` fits the file and plainly names the property it backs.

This is a pure rename. The equality short-circuit, the assignment and the change notification all stay exactly as they are, and the property name used in the notification string is untouched. The field is private, so only this partial class's own parts can depend on it. I still need to search the rest of this class, including any partial counterpart, for direct uses of `fbb` and update them so it compiles. A build is the main check. Existing behaviour around setting `ViewModel` should be unchanged.